The job test summaries start with labels such as "J17:" that say nothing to a reader, and the tests reach their PresentationRecorder through a redundant double cast via object. The summaries should simply describe what each class tests, and the casts should be direct, so the tests read cleanly.

The summary on SettingsTests, like those on the other job test classes, opens with a job number whose meaning the code does not explain. The rest of each sentence already says what is tested, so I drop the prefix and keep the description. I apply the same cleanup in every job test file, including files with two summaries, such as the ones holding ActiveUnsoldPickListRules and OrderPickListRules, so that no prefix is left behind.

The helper builds the presentation service with DispatchProxy.Create<IPresentationService, PresentationRecorder>() and then casts it as (PresentationRecorder)(object)screen. An explicit cast from an interface straight to a class is already allowed when the class is not sealed. PresentationRecorder is probably not sealed, so the hop through object adds nothing. I make the cast direct here and in the other files. Settings proxies created as ISettings get the same treatment. If the compiler rejects any of these casts, that means the class is sealed, and I keep the hop at that spot. Behaviour does not change, so the proof is that the project builds and the existing tests pass as they are.